Refreshing tokens should only work with access tokens that this API actually issued. Today the refresh endpoint reads the user id from whatever access token is sent, without checking its signature. Any well-formed token carrying the right user id is accepted alongside a matching refresh token. The refresh should accept only access tokens signed with this API's key. It must still accept tokens whose lifetime has run out, because refreshing after expiry is the normal case. The bearer scheme and the refresh check should use the same rules.

Right now `RefreshToken` finds the user by the stored refresh token and rejects it if `RefreshTokenExpiryTime` is past. It then builds a `JsonWebToken` from the supplied access token and compares the `HttpHelper.UserIdClaim` value to the user's id. A malformed token throws `ArgumentException`, which is caught and turned into null. Parsing that way never touches the signature, so a token that merely decodes passes. The signing key is built in two places: inline in `IssueTokens` from `Jwt:Key`, and again in the startup bearer setup.

I'll put the validation parameters in one static method, `TokenValidation(IConfiguration)`. It holds issuer and audience off and uses the symmetric key from `Jwt:Key`. Startup hands it to `AddJwtBearer`, and `IssueTokens` takes its `IssuerSigningKey` for the signing credentials, so signing and checking cannot drift apart. In `RefreshToken` I take a fresh copy, set `ValidateLifetime` to false, and run `JsonWebTokenHandler.ValidateTokenAsync`. Each call builds a new object, so turning off lifetime checks there does not change the bearer scheme's parameters. The method stays synchronous and waits on `.Result` rather than changing its signature and callers. A garbled token now comes back as an invalid result instead of an exception, so the try/catch goes. The claim lookup uses `FindFirst` with a null-safe access. The handler probably leaves claim names unmapped, so `UserIdClaim` should match the name it was issued with, but I want a test to confirm that.

Tests should pin down several cases. An expired token signed with the configured key, paired with its refresh token, still refreshes. A token signed with a different key is refused even when the user id matches. A malformed token string returns null rather than throwing. A validly signed token for another user is refused.